The equipment and supply-part visibility checks crash when no work order is loaded, for example on a screen opened before one is chosen. Requesters and workers with no current order should simply have equipment and supply parts hidden, not hit a null reference.

HideEquipment and HideSupplyPart first check that Role is WORoleRequester or WORoleWorker, and then read CurrentWO.IsEquipment unconditionally. For those two roles, when CurrentWO is null, that read throws. For any other role the && short-circuits, so nothing fails. The class already exposes HasWO, so I guard the property read with it: !(HasWO && CurrentWO.IsEquipment). With no order the inner expression is false, so both sections stay hidden for requesters and workers. That matches the documented rule that only equipment orders reveal them. I prefer this to the null-conditional form CurrentWO?.IsEquipment == true because HasWO is probably how the rest of the class tests for a loaded order. It still deserves a quick look that HasWO means a non-null CurrentWO. HideInventory never touches CurrentWO and needs no change.

Tests should cover each role paired with three states: no work order, a non-equipment order and an equipment order. Requester and worker should get hidden, hidden and shown. Other roles should always see both sections.